In the map's career icon script, the local that picks which rival gang icon to show is named TempVal. The name says nothing about what it holds, so readers have to work out the arithmetic. It should be renamed to say what it means, and behaviour must not change.

In MapCareerIcon's setup, TempVal is the number of opponents defeated divided by Constants.NumberOfOponentsPerCity, capped with Mathf.Min at 2. It then indexes CareerGangIcons to set RivalIcon's texture. The comment already says every three defeats move to the next icon and nine or more keep the last one. So the value is really the career city the player is on, from 0 to 2. I'll rename it CurrentCity so the array access explains itself. Related scripts are getting the same cleanup of vague locals like No, UseNo, temp and isListScrollHalt.

This is a pure rename. The integer division, the cap at 2 and the indexing stay exactly as they are. That keeps the edge case of nine or more defeats on the last icon, and the index stays within the three icons the comment implies. Nothing outside the method refers to a local, so no other file has to follow. A test only needs to confirm the same icon comes up for counts around the group boundaries and above the cap.